Setting a positive "Sigma truncation" on a model is meant to cap ground motion at that value, divided by the model's units coefficient, but the capped distribution does not reliably behave as truncated. It should give zero exceedance at and above the cap and renormalise below it. Log-Laplace and log-Weibull residuals should get the same treatment as lognormal.

Right now the truncation routine copies the distribution's bounds into local Xmin and Xmax. For a positive parameter it sets Xmin to 0 for lognormal or to Central minus 10 dispersions for normal, and Xmax to truncParameter / UnitsCoefficient. Nothing in that branch marks the VariableAleatoria as Truncada, and I still need to confirm that the locals actually reach newAccel. Only LogNormal and Normal are handled, so LogLaplace and LogWeibull keep their old Xmin. I will set the bounds directly on newAccel inside a With block, set Truncada to True, and add the two other log types next to LogNormal. A zero parameter should clear Truncada and leave Xmin and Xmax alone. The negative branch keeps its current behaviour. While I am here, the intensity formatting switch should treat the other log types like LogNormal. Invalid periods can probably use a default VariableAleatoria rather than a hard-coded Normal(0, 1).

The test uses SEA99, whose units coefficient I take to be 1. It caps at twice the untruncated median. Exceedance at the cap must be 0. At the median it must equal 1 − 0.5 / F(cap), which checks the renormalisation as well as the cutoff.